When the device list opens and the selected main device has no number, it shows an alert saying another device is main now. But that switch is never saved, and the app doesn't take up the new main device. The switch should persist, the app's main-device data should follow it, and the socket should re-authorize as that device.

Today, when the selected device has no Number, the code finds the first device in DevicesList with a non-empty Number. It sets IsMain and IsSelected on that device and shows the "has no number and cannot be main" alert. Those flags only live on the view-model entry. The stored devices keep their old IsMain values, so the switch is lost on the next read. App's cached main-device fields probably also keep pointing at the old device, and the socket stays authorized with the previous credentials.

I'll update the backing devices collection so that exactly one device, the one matching device.Id, is main. I'll save it with DataHelper.Instance.EditAllDevices and then call App.GetMainDeviceData so the app refreshes. Marking the whole list at once makes sure no earlier main flag survives. Next I send an Authorization message over SocketHelper. It uses device.Number as the user name and the password from the stored record with the same Id, because the list entry may not carry the password.

The test should check that only Garage is stored as main, that App._deviceId and App.DevicePhoneNumber match Garage, and that the socket's UserId becomes the account's id.